Reporting the citizenship mission (quest 205, whose reward is the People achievement) while villagers occupy every house currently drops the quest from the current list even though the reward cannot be given. The quest should stay taken, with nothing paid and nothing recorded, so the player can report it later.

In QuestData.Complete, once the needs pass, I call finished and then remove the quest from listCurrent regardless of what finished returned. The comment there already says rewards and consumption must succeed before completion is recorded, so a failing reward probably leaves nothing recorded. The caller still removes the quest, though, so a citizenship report made when no house is free loses the mission. I return null from Complete as soon as finished returns null, before the removal, and I note this in the summary comment. Checking the house count ahead of time in the quest code would duplicate the reward logic, so I keep the check where it already is. While I'm in finished, I also default a null ListRewards to an empty list and pass that same list into QuestArg.

The test fills every house with CreateAdult until it returns null, then begins quest 205 and sets money to 500. It then asserts that ExecCompleteQuest returns null, the player is still a traveler, money stays at 500, 205 is not completed, and 205 is still in ListCurrentQuest.